When a period is set to repeat monthly on the same calendar day, no date matches, so the application never occurs. The monthly "same day of month" option should match dates whose day number equals the start date's day, just as the "same weekday of the Nth week" option works now.

The matcher switches on FreqType. For monthly periods it branches on FrequencyMonthType: the weekday branch compares DayOfWeek and GetWeekOfMonth with _periodStart. The day-of-month branch is guarded by FreqMonthType.Month, which does not name the calendar-day mode. The mode meant for this, DayOfMonth, is probably what the settings store, so that branch never fires and the expression falls through to whatever arm comes after. I will change the guard to FreqMonthType.DayOfMonth so it compares date.Day with _periodStart.Day. I won't add an extra catch-all, because a silent default would hide bad enum values.

The other files probably need the same rename in the enum and any UI or serialization that uses Month. Saved data still holding the old value needs a check. Short months are an edge case: a start on the 31st skips months with fewer days, and this fix keeps that behaviour. Tests should cover a DayOfMonth period that matches on the same day in a later month and not on other days, plus the DayOfWeek case staying unchanged.